Calling GetDriverShortName or GetDriverLongName returns the right text, but the interop layer then frees the native string it got back. That string belongs to the GDAL library (gdal17.dll), and it keeps using it after the call. Freeing memory we don't own can corrupt the native heap or crash the process later, often far away from the call that caused it. Both functions should still return the driver's short and long names as managed strings, and they should leave the native buffers alone.

Right now both bindings are `extern` DllImports whose return type is `string`, with CharSet.Ansi. The summaries already say what that means. The marshaller copies the text into a managed string and then calls CoTaskMemFree on the pointer. The driver name pointers from GDAL are probably owned by the driver objects inside the library, not handed to the caller. So this free releases memory GDAL still holds, and it may not even come from the COM task allocator. That is the bug.

My fix is to have the DllImport return `IntPtr`. I'll rename it to a private GetDriverShortNameNative or GetDriverLongNameNative so nothing outside calls the raw entry point. The old names become small managed wrappers that call Marshal.PtrToStringAnsi on the result. The entry points, calling convention, SuppressUnmanagedCodeSecurity and the `IntPtr p0` parameter all stay the same. Callers therefore keep the same signature, the same internal accessibility and the same `string` result.

I could have put a custom marshaler attribute on the return value instead. A wrapper around a raw pointer is simpler and makes it obvious that nothing is freed. If the native call returns NULL, PtrToStringAnsi returns null, which is a reasonable result. I'll rewrite the doc comments to say the pointer is left to the library.

Other `string`-returning imports in this file probably have the same problem and still need a look. A useful test calls both getters repeatedly on a real driver handle. It should check that the names come back unchanged each time and that the process does not crash or corrupt the heap.